Two things go wrong when a test line is read. First, the "available terminals" for several test types come out wrong. The two terminal lines are glued together with nothing between them, so the last node of one line and the first node of the next fuse into one bogus name. Nodes that are really free are then not reported. Second, on a machine whose culture uses a decimal comma (for example German), fractional values such as compensations, offsets, ratios and impedances are misread. Both should be read correctly whatever the line layout or the system culture.

Several extractors in this test-type service, including the ones with an integration line and the one with a second terminal pair, build the available-terminals string the same way. They take the next two lines, TrimStart each one, concatenate them and hand the result to GetTerminalAvailableNodeNames. TrimStart only strips leading whitespace, and the lines probably carry no trailing space. So the first line's last node name runs straight into the second line's first node name. Any node lookup then sees one fused token instead of two. Both used nodes drop out of the check, and the available list is wrong. With a schematic of windings H1–H2 and L1–L2, the IR test should report L2 as available. The fused token breaks that.

The fix is to put a single space between the two trimmed lines in every place this pattern appears. That is five extractors, and the one with the second pair has two calls, lines li+1/li+2 and li+3/li+4. I could instead append a separator inside GetTerminalAvailableNodeNames. But it receives one already-joined string, so it cannot know where the join was. The join happens at the call sites, so the fix belongs there. I should check that GetTerminalAvailableNodeNames tolerates a doubled space if a line does happen to end in one. It probably splits on spaces, and empty entries there would need a look. The used lists are unaffected, because they are trimmed and have spaces replaced by ";" separately.

The second problem is culture. The existing comment already says it: TrueValue formats its result with the current culture, yet every caller parses it back with NumberFormatInfo.InvariantInfo. Under de-DE, TrueValue yields something like "2,5". The invariant parser treats the comma as a group separator, so the value comes back scaled wrong instead of as 2.5. The places affected are the compensation value, terminal TextValue, the user offset, limit NominalRatio, and the real and imaginary parts of the impedance objects.

One option is making TrueValue format invariantly. I prefer parsing with NumberFormatInfo.CurrentInfo at these call sites, so that formatting and parsing use the same culture and the round trip is matched. TrueValue may have other callers that expect culture-formatted text, and I would rather not change its output for them. The stale comment warning about the mismatch goes away, replaced by one that states the pairing. Common.GetFloatNumberOnly for the imaginary text is a separate path, and I am leaving it alone here.

Alongside this, the prefix helper GetMathPowerValue returns 1 for an empty or unknown prefix, which is indistinguishable from a real exponent of one. It should return 0 instead. A bare unit letter such as "V" is then not scaled by ten. TrueValue probably relies on it, so the fractional values only come out right once both parts are fixed.

The test should pin down both behaviours. It initialises global state and adds two windings to the schematic. It then extracts an IR line and asserts that Terminals[0].Available is exactly "L2". Next it switches the thread culture to de-DE and extracts an LS line whose compensation reads "2.5000n". It asserts that the first compensation object's Value is 2.5f. The test must restore the original culture and reinitialise the globals in a finally block, so that other tests are not affected.